The HUD page's close-button handler is named like a field, so it reads as the button itself next to `_closeButton`. It also breaks the naming convention other menu handlers follow. Give it a clear handler-style name without changing behaviour.

Right now `TRHudPage` subscribes a public method called `closeButton` to `_closeButton.SignalRelease`. The lowercase, noun-like name sits right beside the `_closeButton` field. At a glance, the `+=` line and any outside call look like they touch the button rather than run its release logic. Other menus name their release handlers with a `Handle` prefix, such as `HandleMusicBtn` and `HandleSfxBtn`. I am renaming to match that convention rather than renaming the field, because the field name is accurate.

The body stays untouched. That includes the tutorial gate, which returns early when `btn` is non-null, the tutorial is showing, and the step is neither `Step20` nor `Step30`. That gate implies callers may invoke the method directly with `null`. Because the method is public, I still need to find and update every such call site elsewhere in the project. This is a pure rename, so the compiler catches any caller I miss, and a quick check that closing still works, both by tap and programmatically, is enough.